The cache of movie search results sometimes returns the wrong list. Two different searches can end up sharing one cache entry. For example, keyword "abc" on page 21 and keyword "abc2" on page 1 both produce the same key. The list that gets cached is also taken from the window's current list, not from the result that was just fetched, so it can be a different list. Each distinct search should get its own cache entry, and the cached value should be exactly the list that search returned.

When a search runs, MovieCache builds its cache key by appending each element of the search parameter array to a StringBuilder with nothing between them. The comment says this string is later prefixed with the site's SearchUrl. With no separator, the boundaries between keyword, page and type are lost, so "abc" + 2 + "1" and "abc2" + "" + "1" both become "abc21". I will append a '\n' after every element so the boundaries stay in the key. A keyword that already contains a line break could in principle still collide, but search keywords almost never contain one. Because the cache uses a default CacheItemPolicy and only lives in memory, old-format keys disappear when the process ends. No migration is needed.

On a cache miss, MovieCache calls GetMovies(par) and then reads MList, relying on BindListView having set it during the synchronous Dispatcher.Invoke. That is coupling through shared state. If BindListView changes what it stores, or another fetch updates MList in between, the wrong list gets cached. I will make GetMovies return the movies list it built and cache that value directly. The binding still happens before the return, so the UI order stays the same. I also need to update the nearby comment so it no longer claims MovieCache reads MList. While editing, I will drop the redundant "this." on website.CollectListPage.

Changing GetMovies from void to a return value can break any caller that uses it as a thread start or a void delegate. I still need to check the other call sites. For tests, I want to pin down two things. First, the two example parameter arrays must produce distinct cache keys. Second, after a cache miss, the cached value must be the same list that GetMovies returned.